Test names in the certificate app tests carry opaque prefixes such as "A2_A3_A4_" and "A9_" that mean nothing to a reader. One name also fails to mention that the test covers a missing entry. The names should plainly describe the behaviour under test so failures are understandable at a glance.

The certificate tests are named after item codes like A2_A3_A4 and A9, probably references to some requirements list that a reader of a failing test run has no way to decode. The first test, which checks certificate properties of a P12 file and of its public certificate, also exercises a missing entry. Its current name says nothing about that, so the name understates what the test pins down.

I am only renaming, not touching the test bodies. The first test becomes CertificateProperties_OfAP12File_OfItsPublicCertificate_AndOfAMissingEntry. The second drops its prefix and keeps the descriptive rest. Since xUnit discovers tests through the Fact attribute, nothing should reference these method names directly. Still, any filters, scripts or notes that use the old names, and sibling test files that use the same prefixes, need a look so they can be renamed consistently. No new assertions are needed.